Journal event kinds such as "attach", "detach", "enforced" and "restriction_lifted" are compared and written as bare string literals in several places. These include the agent's device handler, the worker, the admin's event labels, the policy view's device picker and the device summary. A typo in any one of them silently breaks matching. The names should come from one shared place, so that writers and readers cannot drift apart.

The device summary filters journal events to attach, detach, enforced and restriction_lifted, and it does this with raw strings. It keeps only groups that contain an attach. It takes the last non-detach event as the current decision and applied state. It marks a device connected when its last attach or detach event is an attach. If the writer side ever spells a kind differently, this logic quietly drops devices or misreports them as connected, and nothing fails at build time. The same literals are repeated in the writers and in the other readers.

I am routing every site through one JournalEventKind holder of constants. Constants, not an enum, are the right fit. The admin label switch matches on them as case labels, and the serialized journal keeps the same text values, so older journal files still parse. Here I replace each literal with the matching constant, including the `is ... or ...` patterns, which need constants to compile. The logic stays the same. A test should feed a mixed event sequence and check three things: FirstSeen, LastSeen, AttachCount and Connected; that LastDecision comes from a trailing enforced or restriction_lifted event; and that a device with no attach event is skipped.